The frame-stepping for a timed wait is written twice, once in the script command handler's "wait" branch and again in the test base class. The two could drift apart. Scripts and tests should advance time in exactly the same way, from one shared place.

In Program, the "wait" command parses its argument with the invariant culture and multiplies it by 10. It rounds the result, then calls Engine.Frame(0.1f) that many times. GameTest has a protected static Wait that repeats the same loop. If someone later changes the step size or the rounding in only one place, tests would measure timing differently from scripts, and the test timings would stop matching what scripts really do. I'll make the loop a public static Wait(float seconds) on Program and have the "wait" branch call it. A protected helper in the test base class can't be reached from Program, so the shared version has to live on Program.

Next I delete GameTest.Wait and change the test calls to Program.Wait. Rounding stays the same: 1.5 seconds gives 15 frames, and zero or negative values give no frames. The tests that check timing boundaries, such as 2.9 versus 0.2, and 1.9 versus 0.2, should keep passing unchanged.